Reading a single protocol entry fails whenever its description is free text, such as the user name logged on a user's entry, rather than a ProtocolDesc name. The list reader already copes with such entries. A single entry should read the same way, with the description kept as free text under User_Settings, so it is neither lost nor turned into an exception.

There are two places that read one protocol entry by itself, one near the middle of the file and the later one that fills `result`. When the stored description is not empty, both call ProtocolDesc.Parse on it. A user's entry stores the user name there, so Parse throws ArgumentException and the whole read fails. The existing comment says the list reader catches this case. These two readers do not.

I'll wrap both Parse calls the way the list reader does. On failure each will set desc to ProtocolDesc.User_Settings and additionalDesc to the raw text. That keeps all readers consistent, and it is smaller than pulling the logic into a shared helper, though a helper would be worth a look later. Catching Exception matches the list path. Enum.Parse also accepts numeric strings, so a number-like name would still parse as a value, same as in the list. The test should create a USER_CREATE entry with "bea" and check that additionalDesc equals "bea" both from the list and from GetProtocolEntry.